The WinForms tests under Mono create windows and pages on whatever thread xunit happens to run them on. Mono's synchronization context sends every callback to the thread that made the process's first control, so a launcher window built on a different thread never gets its background results. The affected tests need their windows on one consistent thread so they work reliably whatever order they run in.

Right now LauncherWindowShowsOnePageAtATime builds a LauncherWindow and a CannotStartPage directly on the xunit worker thread. It then swaps in a ProgressPage and clears the content. This test doesn't wait on background work itself. Still, creating a control here can make this thread the one Mono posts to, if this test happens to run first, and then other tests' windows never see their callbacks. The fix is to route every window-creating test through UiDriver's new OnUiThread. That method queues the work onto one dedicated STA background thread and rethrows any exception the work throws. The other UI tests, such as AdvancedOptionsPage and VerifyAccessToSystem, get the same wrapping.

I'm moving all of the test's code, assertions included, into the delegate rather than only the constructor. Control access has to stay on the owning thread, and any Assert failure must come back out as the test's failure. The using block stays inside the delegate so the window is disposed on its own thread. The test should still pin down the same behaviour: the first page is disposed when progress is shown, exactly one ProgressPage is hosted, and nothing is hosted after ClearContent.